After moving the app to modern .NET, two features break. Restarting to apply a resolution change fails to relaunch the program, and opening the localized user guide from the Languages folder throws instead of showing the document. Both should work again as before.

The restart path hooks Application.Current.Exit and calls Process.Start on Application.ResourceAssembly.Location, then shuts down. On .NET Core-style hosting that location is the managed DLL, not an executable, so starting it fails or does nothing useful. Single-file publishing probably returns an empty string as well. Environment.ProcessPath gives the actual running executable, which is what a relaunch needs. The user guide path builds FileUtil.BaseDir + "\\Languages\\" + fileName and passes the document straight to Process.Start. Modern .NET defaults UseShellExecute to false, so a non-executable file like a PDF can't be opened that way. I'll wrap it in a ProcessStartInfo with UseShellExecute = true so the shell picks the associated viewer.

While I'm there I'll switch the string concatenation to Path.Combine. It avoids doubled or missing separators if BaseDir happens to end with a backslash. The File.Exists check and the else branch stay as they are. To test, I'd check that the resolution change really relaunches the exe. I'd also check that the guide opens for a language whose file exists, and that the missing-file branch still runs when it doesn't.